The binary deserialize helper in the FsPickler serialization wrapper only accepts a byte array. Patches that hold bytes as a spread or another byte sequence first have to convert them to an array. Deserialization should accept any sequence of bytes directly.

Right now DeserializeBinary<T> takes a byte[] and passes it straight to serializer.UnPickle<T>. In VL, byte data often arrives as a Spread<byte> or some other IEnumerable<byte>. Callers therefore need an explicit conversion before they can deserialize. The fix is to widen the parameter to IEnumerable<byte>. UnPickle still needs an array, so I pass the input through unchanged when it already is a byte[] and only call ToArray otherwise. That keeps the common array case free of a copy. I'm adding System.Linq and System.Collections.Generic for this. System.IO looks unused in what I can see here, so I'll drop that import, but I'll confirm it's really unused in the rest of the file first.

A null input would now fail in ToArray instead of inside UnPickle. That needs a quick check against how callers behave. Existing callers that pass arrays should still compile. Any node definitions or documentation that describe the input pin's type probably need updating. Tests should round-trip a value with SerializeBinary and check that both a byte[] and a non-array sequence deserialize to it, with forceLittleEndian set to true and to false.